The routine that keeps the panadapter centred on the slice computes the half-bandwidth, Pan.Bandwidth / 2, in several places. It does so once in a verbose, two-line out-of-range check and again in the debug readout for the low and high limits. Please tidy this up so the bound is calculated once and reused. Behaviour stays as it is: recenter only when the frequency changed and fell outside the visible span, and show identical debug text.

Right now the routine reads the slice frequency and panadapter, and if Frequency differs from LastFrequency and lies below CenterFreq minus Bandwidth/2 or above CenterFreq plus Bandwidth/2, it sets Pan.CenterFreq to Frequency. The debug string then recomputes Bandwidth/2 twice for the low and high limits. The condition uses a non-short-circuit Or inside an AndAlso, and the repetition makes the intent harder to see. I want to compute the half-width once into a local, HalfWidth, and express the check as Math.Abs(Frequency - Pan.CenterFreq) > HalfWidth. That is the same strict comparison on both sides, so a frequency exactly at an edge still does not trigger a recenter. It fits on one line.

One subtlety is that HalfWidth is taken before CenterFreq might move. The debug limits then use the new centre with the old half-width. That is fine only if setting CenterFreq does not change Bandwidth, which I believe holds but should confirm in the Panadapter class. A test should feed frequencies inside the span, exactly at each edge, and just outside. It should check that recentering happens only in the last case and only when the frequency changed since the previous call, and that the debug limits equal centre ± half-width.